The school admin page has three problems. The "LookSchool" permission check runs only on the first page load, so later postbacks such as button clicks go ahead without it. A school name or id with characters like < or & breaks the generated school link. Clicking delete with no rows ticked fails. The permission check should apply to every request, the link should always render correctly, and an empty delete should do nothing.

In Page_Load, after AdminLogin and reading the AdminUser cookie, the Exists_Purview(session, "LookSchool") call sits inside an !IsPostBack block. Postback handlers like del_button_Click therefore run without that check, and the delete handler only tests "DelSchool". I'll take the check out of the IsPostBack guard so it runs first on every request. It returns through NoPurview before s_check or the Action branches are touched. Moving it into each handler instead would leave the Action=Edit path and any future handlers to remember it, so one check at the top is simpler.

The method that builds txt_reimg puts dt.Rows[0]["id"] and slname straight into an anchor tag. I'll URL-encode the id inside the href and HTML-encode the name inside the anchor text, so names with quotes, angle brackets or ampersands display as typed.

In del_button_Click, s_check comes from Request["checkbox"], which is null when nothing is ticked, so s_check.Split throws. A null-or-empty guard that simply returns fixes that. Tests should cover a postback from a user without LookSchool reaching NoPurview, a school name containing < and & showing literally, and delete with no selection raising no exception.